The level-select scene looks up its components the old way: a call that takes a type object, followed by an `as` cast. This is noisy, and a mistake in the type only shows up as a null at runtime. We want the three lookups in the level grid code (two button lookups and one label lookup) to use the strongly-typed style. Behaviour should stay exactly the same.

Right now `Levels` fetches components with `GetComponent(typeof(MLevelButton)) as MLevelButton`, `GetComponentInChildren(typeof(tk2dTextMesh)) as tk2dTextMesh`, and in the repositioning loop `GetComponent(typeof(MButton)) as MButton`. Each call takes a `Type` argument and then casts the result. If the component is missing, or is a different type than the cast expects, we just get null. The generic overloads ask for the component by the same type and already return that type, so the cast and the repeated type name go away. The lookup itself does not change: the same component, or null when there is none. So `btn.scaleX`, `text.text` and the later `btn.x`/`btn.y` assignments behave as they do now. The loop still reads `btns[i*cols + j]` and assumes a tile there carries an `MButton`. That is probably fine if `MLevelButton` derives from it, but it's worth confirming.

This change is only about the lookups. I am leaving the `Instantiate(...) as GameObject` cast and the repeated `GameObject.Find("Back").GetComponent<MSprite>()` calls as they are, so the change stays narrow. No other file needs to change. To check it, I'll open the level screen and make sure the tiles are scaled the same, the numbers are correct, and the tiles still move into place when the layout is recalculated.